The bingo table keeps its own private credit count, which starts at 1000 every time. It ignores the cabinet's shared credit balance, so money from one game never reaches another, and tests cannot seed or check credits. Bingo should read and write the cabinet's credits. A Turbo90 table scene should also be available alongside BigBingo.

Right now `creditos` is a public int field on the table, initialised to 1000 next to `casas`, `maxNumero`, `aposta` and `acumulado`. Every bet, extra-ball purchase and payout changes only that local number. `GlobalDatabase.Instance.Credits` never sees any of it. The new tests set `GlobalDatabase.Instance.Credits = 1000` after loading a scene and then assert on it after a round or an extra ball. The table has to use that value as its source of truth.

I could sync the field to the database at chosen points, but that is easy to miss on some path. Instead I'll drop the field and add a private `creditos` property whose getter and setter go straight to `GlobalDatabase.Instance`. Existing reads and updates through `creditos`, including compound ones, should keep compiling and now write through. The property is private where the field was public, so I still need to check that no other class used the public field.

I'll also register a `Turbo90` scene using `Turbo90RaffleManager` with 15 and 90, `CartelaBS`, and `false`. Tests should check that credits equal the seeded amount minus the stake plus the win, and that an extra ball's price comes off the global balance.